Phone numbers keep landing in the wrong place, or vanishing, when contacts move between Outlook, Outlook Express and the phone drivers. Each part of the code seems to name the kinds of phone number (work, home, mobile, and the number on call-list entries) in its own way, so a business number written by one side is not recognised by the other. I want one agreed name per kind, close to the vCard TEL types, used everywhere, so that home, mobile and work numbers survive a round trip in every direction.

This Outlook Express address book code maps phone numbers in both directions. In two places it walks a vCard's PhoneNumbers and switches on PhoneNumberType, sending Work to BusinessTelephoneNumber, Home to HomeTelephoneNumber and Cell to MobileTelephoneNumber, and ignoring anything else. When it builds a vCard from a contact it creates home, mobile and work cPhoneNumber entries tagged Home, Cell and Work. On its own that is consistent. The trouble is everyone else.

The ePhoneNumberType enum probably holds several spellings for the same idea. The Outlook code tags the business number as Office, while the device code reads BUSINESS and CELLULAR, and call-list entries use UNKNOWN. A card tagged Office never matches a case BUSINESS label, so the work number is dropped when an Outlook contact reaches the phone, and the reverse breaks too. The fix is to keep one member for each meaning, named after the vCard parameters: WORK, HOME, CELL, and PREF for the single number on a call-list entry.

I could keep the old names as aliases with the same underlying values. But that keeps the confusion alive, and a switch that lists two aliases of one value fails to compile with duplicate case labels, so I would be fighting that constantly. Cutting down to one set of names and letting the compiler point at every place that uses an old one is cleaner.

Here that means changing Work, Home and Cell to WORK, HOME and CELL in both switch blocks and in the vCard builder. The default branch still ignores other types, so a PREF number reaching Outlook Express is still skipped. Outside this file, the enum definition, the Outlook mapping in both directions, the device contact and call-list code, the SIM phone book driver and the Outlook tests all need the same renames. Office becomes WORK, BUSINESS becomes WORK, CELLULAR becomes CELL and UNKNOWN becomes PREF. Tests should check that a contact with all three numbers keeps each one in its own field through Outlook Express and back. They should also check across modules: a work number set by the Outlook side must land in PhoneBusiness on the device side, and a call-list number must come back as Number.